If a triggered synchronization throws, its context is never closed, so every later trigger silently returns without syncing until the app restarts. After a failed run, the next trigger should still be able to start a fresh synchronization.

Right now the trigger method opens a context through TryOpenContext, runs DoTriggerSynchronization inside the StartProfiling scope, stores the daily sync date when context.HasFailures is false, and only then calls context.Complete() and CloseContext(). The existing comment already admits the flaw. Those calls sit after the awaited work, so any exception from DoTriggerSynchronization or StoreDailySyncDate skips them. The context stays open, and TryOpenContext then refuses every later trigger.

I'll wrap the profiled block in try/finally and move Complete and CloseContext into the finally. This also covers cancellation through cancellationToken. The daily sync date stays inside the try, so a throwing run still doesn't record a success. I'm keeping the cleanup outside the using, so profiling is disposed before the context closes, the same order as today. Whether Complete behaves sensibly on a half-finished context still needs a look. A test should make DoTriggerSynchronization throw, then check that a second trigger actually runs and that no sync date was stored.